All Virdi terminals in a process share one Virdi server object, so every configured Virdi terminal hooks the same log-event handler chain. With more than one Virdi terminal, a single access event can be handled once per terminal. That would record duplicate movements and show them twice to the admin. Handlers left by an earlier program in the same process also stay attached. Each Virdi terminal should own its Virdi server, so an event on one terminal produces exactly one movement and one notification, no matter how many Virdi terminals exist.

Today the test helper `Open` uses reflection to clear `OnLogEvent` on the static `Instance` of both `SupremaServer.Server` and `VirdiServer.Server` before each start. That reset is needed because both are one object per process, so handlers subscribed by earlier programs linger. The same sharing inside a single program is the real bug for Virdi. Each Virdi terminal probably subscribes to the one shared `OnLogEvent`, so two Virdi terminals mean two handlers for every event. Clearing the field between tests only hides this across tests. It does nothing when one configuration has several Virdi terminals.

I will give every Virdi terminal its own server instance and stop using the process-wide singleton, instead of deduplicating events after the fact. The dispatch and configuration code that creates Virdi terminals will need a look to build one server per terminal and wire its events only to that terminal. Once the singleton is gone, the reflection reset in `Open` no longer applies to Virdi and would probably break if `Instance` disappears. So it shrinks to Suprema only, which stays a singleton for now. Suprema likely has the same issue, but that is out of scope here.

The existing mixed Virdi/Anviz test should pin this down. I add a second terminal of the same `HikVisionFace` kind with number 4, so a duplicate would show up. After the Virdi event for person 5, the very next `OnlineMoviments_SC` the admin receives must be the Anviz one for person 6 with `Granted`. A filtered receive would silently skip a duplicate Virdi message, so I don't use one there. The database check also tightens. Counting only granted rows would miss extra rows of another type, so I assert that the full list of `movimentType` values in `EmployeeMoviments` is exactly two `Granted` entries.